Several protocol tests look for a Get_Source_Cap or Error_Recovery sequence with an accepted secondary status, passing skipNodeData and sttype to GetDesiredAMS. The helper has no form of GetDesiredAMS that accepts those arguments. Those tests need a lookup that can be limited to top-level sequences on port A, so a match buried inside a child sequence is not picked up by mistake.

Today the helper's GetDesiredAMS takes an AMSStatus, two further booleans and a secondary status, and it searches each sequence's child sequences as well. The callers instead pass skipNodeData and sttype as named arguments, with amsStatus left at its default, and the helper offers nothing with that shape. I'll add a form that takes skipNodeData and sttype, with amsStatus defaulting to SUCCESS1. When skipNodeData is false it simply hands off to the existing overload with true, true and sttype, so that path behaves as before. When it is true, it walks m_StrmServ.GetAMSList_PortA from iStAMSInd through iSpAMSIndex inclusive, stopping once something is found. It calls GetMatchingAMS on each top-level sequence and does not go down into child sequences. I reuse GetMatchingAMS rather than copying its comparison so the matching and occurrence counting stay identical between the two paths.

For edge cases: if either index is negative or not below the list count, the method returns null without an error. Any exception is logged through LogExceptionIntoDebugLogger and also yields null. Occurrence counting is zero-based, so callers passing 0 get the first match. The callers also refer to AMSStatus_Secondary without the AtomicMessageSequence qualifier, to match the type name I use here. A test should check three things: a match that exists only inside a child is not returned when skipNodeData is set, occurrence 0 against 1 picks the first and second top-level matches, and an out-of-range index gives null.